The logic block stops reacting once all its expected inputs have arrived: events from the original sources are ignored from then on, so it cannot run again. Rapid repeated events can also start several overlapping waits and trigger the block more than once. It should keep accepting its known sources and run a single wait at a time.

Right now an event is accepted only when the block is in AnyInput mode or when both the source is in firedBy and the event name is in firedByEventName. In AllInput mode each arrival removes one expected input, so once firedBy is empty nothing passes the check again, even from sources the block was built to listen to. backupFiredBy probably holds the original source list, so I will also accept a source found there when firedBy.Count is zero. This check does not look at firedByEventName, so any event name from a known source passes. That is looser than the main check, and I should confirm it is acceptable. I still need to check how this fits with whatever restores firedBy from backupFiredBy, and how it behaves in the other logic types.

The second problem is the guard before StartCoroutine(Wait(...)). It tests waiting, but this branch never sets the flag. Whether Wait sets it internally still needs a look. If it does not, or sets it only after the first yield, a burst of events in one frame all see false and each starts its own coroutine. Setting waiting = true right before starting the coroutine closes that gap. Wait, or the code that follows it, then has to clear the flag, and I need to make sure it does. Otherwise the block would never wait again.

Tests should cover three things. Two events in the same frame start only one wait. After an AllInput block empties its list, an event from an original source is accepted again. A source that was never in backupFiredBy is still ignored.